The progress bar is wrong for some runs. If a CV or SWV sweep goes downward first, the estimated time comes out wrong. Square-wave runs also count a fixed 0.1 s per line, whatever the frequency is set to. Progress should track the real measurement time for any sweep direction and any SWV frequency.

Today each received CV line adds 0.01 to ElapsedTime and each SWV line adds 0.1, and Update_Progressbar compares that against EstimatedTime. For SWV, EstimatedTime is a span in mV divided by the slope and multiplied by the cycle count. That gives seconds, but one SWV line per period takes 1 / frequency seconds, not a fixed 0.1. The 0.1 only matches at 10 Hz, so at other frequencies the bar runs fast or slow. I'll add 1 / NumericUpDown_SWV_Freq.Value per SWV line instead. That matches what the instrument actually spends per point, and I'd rather do that than rescale EstimatedTime, which is already in seconds. The comment next to the CV increment describes both units, so it has to be updated too.

EstimatedTime itself subtracts signed values. When E1 is below E0 it goes negative or too small, so both the CV and SWV estimates need Math.Abs on each span. Tests should cover a CV sweep that goes down first, checking the raw points, the current label and that progress ends at 100. They should also cover an SWV run at 20 Hz, checking that the step spacing is 5 mV.